Invoice line amounts are corrupted or rejected when the app runs under a culture that does not use a comma as the decimal separator. The FrLImporte value must keep its correct value under any thread culture, so VAT and totals come out right everywhere.

Right now, before the decimal casts that follow, the handler rewrites dr["FrLImporte"] by calling ToString() and replacing every '.' with ','. That only round-trips when the current culture reads a comma as the decimal mark. Under an invariant or en-US style culture, "12,50" probably either fails to parse or turns into a much larger number, so suplido and VAT totals go wrong. The real dependency is the format the DataTable uses to read a string back into its decimal column, and that is dr.Table.Locale. So I format the value with Convert.ToString under that same locale instead of hard-coding a comma. Then the value round-trips whatever the table's locale and the thread culture are.

The other invoice handler has the same rewrite and needs the same fix. The price form parses typed text with a dot-to-comma replace, and I want that parse pinned to es-ES so it no longer depends on the thread culture. The guards on IvaValor and IvaSuplido for DBNull stay as they are. A test should set a non-comma culture such as en-US, put an amount like 12.5 on a line, and check that FrLImporte and the computed totals still hold 12.5.